When the fence pet stops, goes idle or is disabled, its walk movement does not reliably halt and the pet can keep sliding toward its old target while the idle animation plays. Any of these calls should stop the current walk, including when no walk has started yet.

Every place that should cancel the walk calls DOTween.Kill(moveTweener, false). That static overload takes a target or id object, not a tween, so passing the Tweener probably matches no tween and the DOLocalMove started in MoveTowards keeps running. DoIdle then plays "idle" while the transform is still moving. In Stop, transform.DOKill(false) probably catches it anyway, but MoveTowards, DoIdle and OnDisable have no such fallback. MoveTowards in particular can stack a new move on top of an old one that never stopped. The fix is to kill the tween itself with moveTweener.Kill(false). Switching everything to transform.DOKill would also end any other tweens on the transform, which these paths do not intend.

moveTweener is null until the first walk, so each instance call needs a null guard. In Stop that guard duplicates the outer check, which is harmless. Calling Kill on a tween that has already finished should be tolerated, but I still need to confirm that for the DOTween version in use. A test should check that after DoIdle, or after disabling the object, the local position stops changing, and that calling MoveTowards twice leaves only one move running.